The test helpers are missing two things. First, a test that needs to set saved data after the game starts but before the run begins cannot use the shared run helper, because that helper always starts the game itself. Second, tweens left running by one test can leak into the next one after reset. Tests should be able to prepare state first, and each test should start clean.

Today StartRun always calls Start() before it marks levels passed and issues Main.IntoGame and SelectLevel.ToGo. A test that wants to seed saved game data, such as setting GameExp close to an account level-up, has to do it after Start(), which resets the DB. If that test then calls StartRun, Start() runs a second time and wipes the seeded data. I'm adding an optional start parameter that defaults to true. Existing callers keep the same behaviour, and the level-up test can call Start, save its info, then call StartRun(start: false). I prefer this to copying the IntoGame/ToGo steps into the test, since StartRun should stay the one route into a run.

In reset, DOTween keeps its own static state, and it survives Engine.Reset and the clearing of singleton instances. Tweens from one test can then run against destroyed objects in the next. I'll call DOTween.KillAll() after closing the DB and before Engine.Reset. The level-up test should confirm both award windows show, and that no errors occur.